After pressing Stop on a 5B-stage axis, the next fixed-step move (add or subtract a set amount) should start from where the axis actually comes to rest. Today it can start from the wrong position, so a step after a Stop lands off target. Operators expect a step of N to end exactly N from the resting point.

The stop handler calls smc_stop with mode 1, a decelerating stop. It then reads either the encoder or the command position into lng5BDesiredPos, depending on whether shr5BGratingRuler is 1. That read happens while the axis is still slowing down, so the stored target is a snapshot from partway through the deceleration, not where the axis stops. A later fixed move probably adds its step to that stale value. Free moves already deal with this through bln5BFirstUseDesiredPos, which tells the next fixed move to seed its target from the current position. The simplest consistent fix is to set that flag for each selected axis right after the stop. I prefer that to waiting for the axis to settle inside the handler, which would block the UI.

The existing read into lng5BDesiredPos can stay. The flag only changes where the next fixed move takes its starting point. The test should run a move, stop it, and read the resting position. It should then do a fixed add of 100 and assert that the final position equals the resting position plus 100.